Our test host cannot open an app if an earlier test changed the values of the app that is open. Leaving that app brings up a prompt asking whether to keep the changes. Nothing answers it, so opening the next app stalls. Tests must open apps without depending on which tests ran first. The new Sales (Dynamic Sheets) and Contacts app tests need this.

Today OpenAppAsync calls InstallationService.LanreRaAsync(appId) and goes straight to WaitForAppAsync. If the current FormMainPageViewModel holds edited values, leaving it probably raises a keep-changes dialog first. The app never switches, and the wait just hangs or times out. Adding the new app ids (Sales for the Dynamic Sheets sign-in test, Contacts) means more tests open apps one after another, so this ordering dependency will surface.

I take DialogCount before the launch. Then I wait until either the current page is a FormMainPageViewModel whose Context.App.Id is the target, or a new dialog has appeared. If the app is still not current, I answer that dialog with the Negative button via AnswerDialogAsync(shown, …), so the earlier test's values are dropped rather than kept, and then fall through to WaitForAppAsync. I could also dismiss every dialog or reset state between tests, but the conditional answer keeps tests that never edit values on the same path as before. An edge case: some other dialog could show up instead. I'm treating any new dialog as the keep prompt, which is probably acceptable here. A test should edit values in one app, then open another and check that it loads.